The fill gauge locates the UIFilledSprite it drives through an NGUI utility helper rather than a plain Unity call. The gauge should find and update its fill sprite without that helper, so it carries less NGUI coupling. Its header comment should describe the gauge without that framing.

Right now, each time the gauge updates it moves mShown toward the target. The move is a full jump if mShown is below zero, if effectSmoothChange is off, or if the remaining distance is within step. Otherwise mShown advances by one step. The gauge then looks up its UIFilledSprite with NGUITools.FindInChildren on its own gameObject and writes mShown into fillAmount if it finds one. Only that lookup ties this script to the NGUI helper, so I am swapping it for Unity's own GetComponentInChildren. It searches the object itself and then its children, which matches the "in children" intent. The null check stays, so a gauge with no fill sprite still does nothing. I am also rewording the header comment so it no longer frames the class around NGUI or the engine clock.

One behavioral point needs a look. The parameterless GetComponentInChildren probably skips inactive children, and I am not certain how NGUITools.FindInChildren treated them. If a gauge's fill sprite can sit on an inactive child, I should pass includeInactive or confirm that case doesn't occur. The lookup still runs on every update, as before. A test should check that a bar with a child UIFilledSprite ends with fillAmount equal to mShown, both with effectSmoothChange on (stepping) and off (immediate jump). It should also check that a bar with no sprite updates without throwing.